The HikVision configuration calls still refer to the SDK's configuration command codes by their raw C-header names (all capitals and underscores, e.g. the GET/SET device, network, compression, picture, IP-channel and auto-reboot commands). The wrapper's command enumeration is being brought to ordinary .NET naming, in line with how the other vendor wrappers are being tidied, so the existing references will no longer compile. The HikVision settings code should use the renamed commands. Every getter and setter must keep sending the same command code and the same channel argument to the device.

Each settings accessor in this HikVision class does the same thing. It casts the DeviceConnection to HikDeviceConnection, takes its LoginId, and hands HikClient.GetDvrConfig or HikClient.SetDvrConfig a command from DvrConfigCommands, a channel, a pointer and a struct size, all wrapped in GetStructure or SetStructure. The commands are named like NET_DVR_GET_COMPRESSCFG_V30, NET_DVR_SET_NETCFG_V30 and NET_DVR_GET_DAS_REBOOT_CFG, which are the SDK header spellings carried into the C# enum. The wrapper's enum is being renamed to PascalCase, so once that lands these references break, and the fix here has to follow it.

The cleanest approach is to change only the member names used at each call site and leave everything else alone. I could add aliases inside the enum, or keep the old names as obsolete duplicates, but that would leave two spellings in use for every command. Other parts of the same effort drop the old names outright: the XM code switches to the new SdkDeviceType and SdkDevType members without keeping the previous ones. I'll do the same here. The new names are GetCompressCfgV30, GetDeviceCfgV40, SetDeviceCfgV40, GetNetCfgV30, SetNetCfgV30, GetPicCfg, GetIpParaCfgV40, GetAutoRebootCfg and SetAutoRebootCfg.

Two of these need a careful look rather than a mechanical replacement. First, GetChannelSettings previously used NET_DVR_GET_PICCFG_V30 and now uses GetPicCfg, which has no V30 suffix, while the structure it fills is still NetDvrPiccfgV30. I need to confirm in the wrapper that GetPicCfg carries the V30 command code. If it were the older picture-config code, the struct size sent would not match what the device fills in. Second, the reboot pair goes from the DAS_REBOOT_CFG spelling to AutoRebootCfg. I should check that the new member keeps the same numeric value and not just a nicer name. Both reboot methods stay marked Obsolete with their existing message, and they keep passing -1 as the channel.

The channel arguments do not change. Compression and picture settings still pass channelNumber straight through in Hik numbering. GetDeviceSettings passes -1. SetDeviceSettings and both network calls pass InvalidChannel. The IP-parameter query still passes 1. The comments on these methods still describe that behaviour correctly, so they can stay as they are. The getters still use GetStructure with the same struct types, and the setters still use SetStructure.

Other places also need updating. Any other code that refers to DvrConfigCommands by the old names, elsewhere in the HikVision implementor or in the wrapper itself, probably has to be changed at the same time, and a full build will show what is left. The wider restructuring, with a shared SdkImplementor base and a new Dahua implementor, is happening alongside this, but this class only needs the renames to keep compiling and behaving as before.

A test should fix the numeric value of each command the class sends, so that GetPicCfg and the reboot commands are confirmed to have kept their codes. If HikClient can be stubbed, a check on the channel argument each accessor passes (channelNumber, -1, InvalidChannel or 1) would catch an accidental change in the call sites. At the least, a round trip of the device and network settings against a real unit would confirm the struct sizes still match.